The tutorial wizard sets its Back, Next and Finish buttons only once, when a page is first shown. For Back it respects the page's requested state. For Next and Finish it ignores the page's wishes and looks only at position. A page therefore cannot hold the user on Next until its input is valid, cannot block Finish, and has no way to change any button while it stays on screen. The buttons should follow each page's requested state and update live whenever a page changes it.

Right now ShowPage swaps the page into pnlPage and sets the buttons in one go. btnBack gets index > 0 AndAlso page.BackButtonState.Enabled. btnNext is just Not isLast, and btnFinish is just isLast. AcceptButton is chosen from isLast. That causes two problems. NextButtonState and FinishButtonState on WizardBase are never read. And nothing runs again after the page is shown, so even Back goes stale if the page toggles its state later.

I'll pull the button logic out into its own UpdateButtons routine. It reads mPageIndex and the current page, and combines the position rule with each state's Enabled flag. AcceptButton keeps its current position-based choice. ShowPage will subscribe to the Changed events of the new page's three button states and call UpdateButtons after each one fires.

I could have the page push its state into the form instead. Handling the events already on those state objects is less coupling, though. The subscriptions must be removed when the user leaves a page. Otherwise a hidden page that is kept in mPages would keep driving the buttons. So before switching, I'll detach the handlers from mPages(mPageIndex). I use pnlPage.Controls.Count > 0 to guard the first call, since mPageIndex may not point at a page that has been shown yet. I should check that those Changed events exist with an EventHandler-compatible signature, and that no other code calls ShowPage in an order that breaks this guard.

Tests should cover these cases. Toggling NextButtonState.Enabled on the current page flips btnNext right away. Finish stays disabled on the last page when that page asks for it. Back is still disabled on the first page whatever the page requests. After navigating away, changes on the old page no longer affect the buttons.